The exam series page (the one-answer question type) has no test against the database for the Barsit section (P11), for a new candidate in process 950. Add a test that confirms the page offers that section's two questions, and that saving the right answers records them, closes the exam and scores it. This guards the series flow against regressions.

In CaptureP9P16Tests there is already a harness for process 950. Its CapturePage proxy answers GetValue reads through an Answer callback. Page builds a page for an exam with the candidate identity, AnswerId looks up answer ids by questionnaire and position, and Captured runs a scenario and returns what was recorded. All but Captured are private to that class, so this test class cannot reuse them. Copying them would duplicate the SQL and the page setup. Instead I will make CapturePage, Page and AnswerId internal and call them from here.

The test sets TestID and QuestionaryID to 11 and QuestionarieSectionID to 500111. Answer returns the id of answer 1 for each question position (the right one) plus "1". It then runs ExamSeriesPresenter.Initialize and checks NumberOfQuestions is 2. Finally it invokes the SaveAnswers delegate with false. The test must pin down that Captured yields "2" and true, meaning two answers recorded and the exam closed and scored. The page setup sits inside Request(), probably because the presenter needs a live request context.